The reception waiting-room queue only knows three states: in queue, called by the doctor, and attended. The new reception flow also needs a number to be called by a desk, be in attention, be received by the doctor, or be cancelled, and it needs to record who called it and from which desk. The portal and reception code also ask for patient data by names the data-loading options do not accept. Both should work without the callers translating anything.

Today this models file defines `RecepcionColaEstado` as a plain enum with only `EnCola`, `LlamadoPorMedico` and `AtendidoOK`. It also defines `RecepcionColaItem`, which has no puesto, no user and no attached `Cita`. The queue IO treats anything except `AtendidoOK` as still open. That no longer fits: a number now goes through a desk call and attention, waits for the doctor, can be received by the doctor or cancelled, and the open set has to exclude the last two instead.

The queue model and its states now live in a file of their own. There the states are string constants, which map directly onto the string `Estado` column through Dapper, and `CitaEstados` sits alongside them. So I drop the enum and the old class here rather than extend them; otherwise two `RecepcionColaItem` types would collide in the same namespace. Every caller that compared against the enum has to move to the string constants, and that probably includes more code than the IO and the service.

For the data options, I add named members to the existing flags enums rather than change the callers. `SOLO_TURNO_Y_PACIENTES` is just `DatosPersonales`, `CamposAdicionalesYDatosPaciente` combines `DatosPersonales` and `DatosPaciente`, and `TraerDatosSesiones` gains `SOLO_SESIONES_Y_PACIENTES` as 0. Because `SOLO_TURNO_Y_PACIENTES` shares its value with `DatosPersonales`, `ToString` may print either name, so nothing should depend on it. A test should check that each alias keeps the same `HasFlag` results as the members it combines, and that `GetByCita` without finalized numbers leaves out `AtendidoPorMedico` and `Cancelado`.